The VNA driver sends malformed numbers on machines with a comma decimal separator (for example German). Frequencies, IFBW, power, scale settings and limit lines come out as "1000,5" instead of "1000.5", and replies are parsed the same wrong way. Reading or setting a channel with segments also leaves the instrument's data format in ASCII, which breaks later block reads. Listing calibration kits leaves the last kit selected instead of the one the user had. A channel description containing an apostrophe breaks the title command. All of this should work the same under any locale and leave the instrument state as it was.

Today every number this driver puts into a SCPI string goes through the current culture. ParseFreq ends in a bare freq.ToString(), and its own comment admits that a comma would reach the command unchanged. The interpolated strings for PDIVision, RLEVel, RPOSition, IFBW, source power, limit X/Y values and segment IFBW and power do the same. On the reading side, the limit-data and segment-data parsers call double.Parse with no provider. Under a de-DE culture the instrument gets "1000,5", and a reply like "3.000000000E+00" either fails to parse or gets the wrong value. The instrument always speaks with a point, so the culture has to be fixed to invariant at the boundary.

I don't want to change the thread culture or scatter ToString(CultureInfo.InvariantCulture) through every interpolation. I'll wrap the interpolated command strings in FormattableString.Invariant via a static using. The line keeps its shape and only the numeric holes change. ParseFreq gets an explicit InvariantCulture, and so does every double.Parse of instrument data. Some parsers round-trip through double.Parse(...).ToString(), such as rawSeg and rawIFBW and the int.Parse/long.Parse of counts and points. These only ever hold whole numbers that are compared to "0", "1" or "6" or re-parsed as integers, so the parse side is the one that matters there. Integer-only holes like Points, AverageCount and the limit mode cast stay as they are. The other VNA drivers need the same treatment; where they use string.Format, I'll pass CultureInfo.InvariantCulture instead.

The second problem is format state. The segment work runs in ASCII, per the comment on the query path, but block reads elsewhere expect REAL. After SyncChannel I'll call _SetupFormat() once _SyncChannel returns, so the reply format is put back. On the write side I'll append ";:FORMat:DATA REAL" to the same string that carries the segment list. That matches how limit data is already handled, and the switch can't be skipped if something in between fails. The zero-segment case still works: TrimEnd removes the comma after the count before the suffix is added.

Listing the calibration kits selects slots 1 through 30 one after another to read their labels. That leaves slot 30 active, which silently changes the user's correction setup. I'll query :SENSe:CORRection:COLLect:CKIT:SELect? first and send the same selection back after the loop. If a query fails partway, the catch still returns false without restoring. I accept that, since the state is already uncertain then.

The title command wraps channel.Description in single quotes, so an apostrophe in the description ends the string early. SCPI escapes a quote inside a quoted string by doubling it, so I'll use Replace("'", "''"). The other driver gets the same fix. Alongside this, one sibling driver re-enables the display when GetChannelCount fails, and another stops ignoring a failed SetChannel while loading a state.

The tests should pin down three things. After SyncChannel and after SetChannel, a ":FORMat:DATA?" query returns REAL. With CurrentCulture set to de-DE, a segmented channel with Start 1000.5 and power -2.5 produces ":SENSe1:FREQuency:STARt 1000.5" and point-formatted IFBW, power and segment values in the log. The original culture is restored in a finally block so other tests aren't affected. A check that the kit selection is unchanged after listing, and one on a description containing an apostrophe, would be good to add as well.